In the live editor, the map panel is never shown when the user asks to edit on the map. The view model goes into modal mode and the map is marked visible, but the container that holds the map stays hidden. Opening the map should make its container appear, and pressing the map's OK or Cancel should hide it again, so the editor returns to its normal state.

The handler that opens the map calls OnCenterMapRequest, sets ViewModel.IsInModalMode to true and sets map.IsVisible, but it never touches MapBox, the element in the window that hosts the map. So the map view model believes it is shown, while the user sees nothing. I make MapBox visible right after map.IsVisible is set. It then has to collapse again when the map closes. The map's view model, MapEditableViewmodel, raises Validate and Cancel for its OK and Cancel buttons, and the view model probably leaves modal mode on those. I handle both with one MapEditableViewmodel_Closed handler that sets MapBox back to Collapsed.

I could try to bind MapBox visibility to IsInModalMode or map.IsVisible, but modal mode may serve other dialogs, so tying the box to the map's own close events is more targeted. The new subscriptions go next to the existing Cancel, Validate and DialogRequest hookups, and I unsubscribe in the matching spot so a view model swap leaves no stale handlers. That assumes MapEditableViewmodel is non-null wherever vm is set, which still needs a look. A test should open the map and check that MapBox is visible, then fire Validate and Cancel and check that it is collapsed after each.